When I leave the camera photo preview, either with the return button or the other exit button, the preview window only closes. Its resources are not released right away, which can cause trouble when the camera is opened again. Leaving the preview should tear the window down fully.

Both exit handlers in the preview form behave the same way. button1_Click frees FormCamera.bitmap and clears IsCameraPreviewing, and the other handler also clears that flag, commented as a guard against freezing on re-entry into the camera. After that, each handler calls this.Close(). How the form is shown probably decides whether Close alone releases its handles and images promptly. If it is shown modally, Close only hides it, and the form lingers until the owner disposes it. I'll switch both handlers to this.Dispose(), which closes the window and releases the form's resources at once. I'll also update the summary comment to say the handler disposes the form, which closes the window.

The cost is that anything still touching the form after the handler runs would hit a disposed object. So I still need to check the caller, probably a ShowDialog in the camera form, and make sure it doesn't read properties of this form afterward. I also need to check the FormClosing and FormClosed handlers, because they might not fire the same way under Dispose. A test should open and leave the preview repeatedly by both buttons. Each time, it should confirm the form is disposed, the flag is false, and the camera reopens without freezing.